When monster stats are generated for several levels in one call, only the first level comes out right. Each later level works from a position in `vMonsterStat` left over from the first pass, so its entries don't line up with what was just appended. Every generated level should be correct.

In both generation routines, `tIndex` is set to `vMonsterStat.Count` once, before the loop that counts `tCreateLevel` down toward `tCurrentLevel`. Each pass appends one `MonsterStat` per `MONSTER_TYPE` up to `LAST`, so the list grows, but `tIndex` is never reset to the new end. It keeps the value from the start of the first level. `tIndex2` is re-read every pass, which shows the per-level base is meant to follow the list. The body that uses `tIndex` still needs a look, but it probably relies on it as a per-level base, so the second and later levels read or write at stale positions.

The smallest fix is to set `tIndex = vMonsterStat.Count` in the loop's step part, beside `--tCreateLevel`. Then every pass starts with `tIndex` matching the current list end, and the first pass is unchanged. The two routines near each other have the same loop, so both get the same fix. A test should generate two or more levels in one call and check that each level's block of entries lands at the correct offsets. A single-level call should behave as before.